Several source files in the diagram editor carry using directives for namespaces they no longer reference, among them AP.Utilities, Evsatro.CodeObject, Evsatro.Engine, Evsatro.TaskConfig and Evsatro.CommonUI. This clutters the headers, produces IDE warnings and suggests dependencies on other assemblies that may not really exist. The unused imports should go, with behaviour unchanged.

This file imports a long list of namespaces, but several no longer appear to be referenced by anything in it: AP.Utilities, Evsatro.CodeObject, Evsatro.Devices.CoDeSysDeviceObject, the Rack, Equipment, Modbus.Common and DeviceData.Helpers namespaces, Evsatro.Engine, Evsatro.POUObject.Constants, Evsatro.TaskConfig and Evsatro.CommonUI. They are probably left over from code that was moved or deleted. The same pattern holds elsewhere in the editor: one file has unneeded Devices.Services and ElreVia Core Types/Utilities imports, another has Evsatro.Diagram and Diagram.Engine, and another has DeviceModul and ModularDevices.ShapeMakers. I am removing only the directives and not touching any code, so this stays a pure cleanup.

The risk is a directive that looks unused but supplies an extension method or a type with a simple name that resolves through it. Before I delete each one I check with the compiler or IDE analysis rather than by eye. I keep the remaining directives as they are. The test is simply that the solution builds with no new errors and the existing tests still pass. If any project reference existed only for these namespaces, that needs a separate look later.